The relation evaluator dialog's test still casts the document to the XDocument type under Galtarix.Cascade.Project. That type is now referenced from Galtarix.Cascade.XDoc. The dialog should use the XDoc type so its test run compiles and matches Testing.ExecuteInputLocators and the class's Locate call.

When the test runs, dlgRelationEval sets the wait cursor. It casts m_oXDoc to Galtarix.Cascade.Project.CscXDocument and passes the result first to Testing.ExecuteInputLocators and then to m_oClass.Locate. The rest of the method already works in the XDoc namespace, for example the CscXDocField it reads for Locator1. Testing.ExecuteInputLocators now takes a Galtarix.Cascade.XDoc.CscXDocument. dlgLocTable, dlgLocFormat and ctlVerification are moving their casts the same way. So the Project-qualified cast in this dialog is probably the mismatch that breaks the build or the call.

I only swap the namespace in both CType casts. The call order and the comment about input locators running first stay as they are. I keep CType rather than changing the cast style, because the cast is checked at run time anyway. A quick test should open the dialog on a loaded document and run Test in a non-local mode. It should check that the input locators execute, that Locate fills the document, and that Locator1 is still found by name afterwards.